The configuration and schema-upgrade code in this library has accumulated small blemishes that make it noisier to read and review. There is a stray double semicolon, and an interpolated string has no placeholders. The entity-wrapper local is misspelled differently in different methods ("mFTEntities" in one, "mFTEntites" in others). Several comments contain typos, and some use the triple-slash documentation style inside method bodies, which can raise compiler warnings. I want these tidied so the code reads consistently and builds cleanly, with no change at all to runtime behaviour, log output or database effects.

The code in question builds the DB config dataset for clients and services and runs bulk schema upgrades. Each of these methods opens a `MFTEntitiesWrapper` through `CreateMftEntitiesWrapper(IsolationLevel.ReadCommitted)` and pulls `MFTEntities` into a local `EntitiesContext`. The wrapper local is named `mFTEntities` in the dataset builder but `mFTEntites` in the three upgrade methods. That inconsistency is just a misspelling, and it makes searching for the pattern unreliable. Since the wrapper is only used to reach `MFTEntities` and to be disposed by the `using`, a short neutral name like `ew` serves every site equally well. It avoids having to agree on the correct capitalisation of an awkward compound.

The other items are mechanical. The getter for the shared config folder ends its assignment from `cSPI.SharedDataFolderForProductVersion` with `; ;`, which is an empty statement. The log call `cSPI.cSPILog.InsertMsg($"Ignoring request for ", true, true)` uses an interpolated string with nothing interpolated. Dropping the `$` produces the identical string. I am not touching the message text itself here, because changing what gets logged is outside a no-behaviour-change cleanup. Comments inside method bodies that start with `///` ("Add if we don't already have a server…", "ServiceConfigs depdent on Servers", "Relationship to Server ignored…") are not attached to any member. With XML documentation output enabled, the compiler probably flags them as misplaced doc comments, so they become ordinary `//` comments. While there, I fix "Servicve", "depdent" and "fo".

I considered a broader pass, such as unifying `EntitiesContext` naming or introducing a helper to open the wrapper and set `CommandTimeout = 600`, since three methods repeat that. That would change structure and risk subtle differences in disposal or timeout scope. The existing comment stresses that the timeout applies only to the context disposed at the end of the `using`. So I am keeping this strictly to names, punctuation and comments.

The main edge case is the rename. Inside each `using` block I need to confirm that nothing else in scope is already called `ew`, whether a lambda parameter, an outer local or a field, or the compiler will reject it or, worse for fields, silently shadow. The lambdas passed to `EntityHelper.ExecuteLinqQuery` in the dataset builder capture `EntitiesContext` rather than the wrapper, so they are unaffected. I also need to check that no other reference to the old wrapper names remains further down those blocks, beyond what I rename.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no public signatures, strings sent to the database, or control flow are altered. The `ForClient` branch, the `FirstOrDefault` duplicate check for routing servers, and the early return when `DbId != 0` all stay exactly as they are.

For verification, the project should compile without new warnings, and ideally with fewer warnings if doc-comment warnings were being emitted for those `///` lines. Any existing tests covering dataset building and the upgrade steps should pass unchanged. If I add anything, it would be a check that the "Ignoring request for " log text is byte-identical and that a non-zero `DbId` still returns before `ControlValueSet`, `UpdateConfiguration` or `ReplaceDataset` run. There is no new behaviour to pin down.